Choosing "new" in the parts list sort menu after sorting by something else (for example rarity) does nothing. The list stays in the last sorted order. Sorting works in place on the list the server returned, so the server's original order is lost. "New" should put the parts back in the order the server first delivered them.

GetPartsList stores the response in defaultData and builds the list from it. SortListItem sorts list.result.body.parts_data in place. The "new" case in its switch has only a comment and breaks, so whatever order the last sort left is what gets shown. The comment by defaultData already admits that "new" cannot bring back the server order. The fix is to copy the order when the response arrives. I take a snapshot of the parts_data references with ConvertAll<object> into a List<object> named defaultOrder. For "new" I sort by each element's index in that snapshot. I could refetch from the server or deep-clone the whole response instead, but a reference snapshot costs less and keeps defaultData as the single source the other cases already use.

IndexOf compares by reference, or by Equals if the element type overrides it. That is fine because sorting only reorders the same objects. If a part appears twice, both copies map to the first index, which is harmless. IndexOf inside a comparer makes the sort O(n² log n), which should be fine for a parts list. A test should sort by rarity_des, then by new, and check that the order matches the original response exactly.